Folder and file paths are currently split only on backslashes. When a configured root or a stored path uses forward slashes, or mixes the two (for example "P:/Docs/bill.pdf" or "C:/Company1\Customer1\"), the folder viewer reads the wrong vendor, customer, employee, account, item or other name from the folder. File-name and parent-folder lookups also return the whole path instead of its last part. Paths written with "/" should give the same folder names, file names and starting folders as the same paths written with "\", so users can type paths either way and get the same results.

Every place that breaks a path into parts calls Split with a one-character backslash string, or with a char array that holds only "\"c. This includes the vendor, customer, employee, chart-of-account, journal-entry, item, other-name, inventory-adjustment and account folder loops in the viewer form, the GetFileName and initial-directory helpers, and the two FileManager routines. A path that uses only "/" comes back as a single element. The folder loops depend on their strDirs arrays: the comments say that, with the separator appended, the array always has at least two parts, so each folder adds exactly one request and objEmployeeFolders(i), objItemFolders(i), objAccFolders(i) and the rest stay matched to response i. The recycle-bin move for accounts also depends on that match. If a forward-slash path slips through, the segment the code picks out is probably the whole path rather than the folder name. The lookup then runs against the wrong text, and the name, cache key or display for that folder ends up wrong.

The fix is to split on both "\"c and "/"c everywhere. I am keeping the existing split-and-index shape instead of moving to Path.GetFileName or Path.GetDirectoryName. The folder loops index into strDirs by position and test strDirs.Length > 1, so replacing the split would mean rewriting each loop's indexing for no gain. Passing explicit char literals also stops relying on the implicit string-to-Char conversion of "\". Windows folder names cannot contain "/", so treating it as a separator cannot cut a real name in two. The change has to cover the viewer form, its GetFileName and InitialDirectory helpers, and FileManager together. Otherwise one path would resolve differently depending on which routine reads it.

Edge cases. A trailing "/" now behaves like a trailing "\": it gives an empty last element, which is what the GetFileName comment already describes for "\", and the folder loops rely on it. Doubled separators such as "//" or "\\" give empty segments, as doubled backslashes already do. The initial-directory code rebuilds the folder by joining the segments with "\", so a mixed or forward-slash path comes out normalized to backslashes, and the dialog should accept that. The GetFileName comment still says "after the last backslash", so I should reword it to cover both separators.

Tests should check that "P:/Docs/bill.pdf", "P:\Docs\bill.pdf" and a mixed form all give "bill.pdf" from the file-name helpers and "P:\Docs\" as the starting folder. They should also check that a customer or vendor root written with "/" yields the same folder names as the backslash form, with strDirs.Length > 1, so each folder still adds one request and stays matched to its response.